Date and time handling in the domain layer has too few shared helpers. Callers end up parsing dates and times of day from text, formatting durations, walking day by day or month by month over a range, and comparing months each in their own way. The results can depend on the machine's culture, and a bad input may throw where it should simply be treated as missing. I want one shared set of date and time helpers. They should read text with the invariant culture, return nothing for unreadable input, keep the DateTime kind when building new dates, and handle inclusive day and month ranges the same way everywhere.

The static class DateTimeExtensions holds a few helpers today, among them CalculateWorkTime, which returns the difference of two nullable TimeSpans or null when either is missing. It already imports Domain.Common, probably for UnixTimestamp. It has nothing for parsing, formatting or iterating over ranges. That is why callers do this work inline. The same need is showing up in BasicExtensions, whose parsers are becoming extension methods, and in a new CollectionExtensions, where I want to filter items by overlapping date ranges. All of these belong in the one helper layer.

For parsing I use the invariant culture everywhere, so "08:30" or "2024-01-31" reads the same on every server. I also use the Try forms and map failure to null. A malformed value is then treated like a missing one instead of becoming an exception in the middle of a mapping. TryParse takes an explicit format, and I keep "yyyy-MM-dd" as a shared constant so callers stop repeating the literal. The string-to-TimeSpan helper comes in a nullable form and in a non-nullable form that falls back to TimeSpan.Zero, because some callers want a plain value. Null input is fine, since TryParseExact and TimeSpan.TryParse both return false for null.

Wherever a new DateTime is built, whether last day of month, first day of year or seconds truncated, I pass date.Kind through. A Utc value then does not silently become Unspecified. When a caller wants Unspecified, ToUnspecified says so explicitly. ToIso8601 uses the "s" pattern with the invariant culture. AddDateTime puts a time of day onto date.Date. A TimeSpan of 24 hours or more therefore moves into the next day, which I accept because it is the natural result of adding.

The formatters need care. MillisecondsToTime prints hours as (long)TotalHours rather than the Hours component, so an elapsed time over a day shows "26:…" and does not wrap to "2:…". MinutesToTime relies on the ToShortTime formatter the project already has, and I still need to check that it gives "H:mm" as the summary claims. MonthLowerThan compares year first and then month, so December of one year comes before January of the next. BetweenNoEquals is strict on both ends and returns false for null.

For ranges, both EachDay overloads include both ends and yield nothing when start is after end. The DateTime version normalises to .Date first, so a time on start does not drop the first day. EachMonthRange yields clipped slices. The first slice starts at start, not at the first of the month, and the last ends at end. Each next slice begins the day after the previous month ends, so there are no gaps or overlaps. A range inside one month gives a single pair.

Tests should pin down the following. Culture-independent parsing with null, empty and malformed input returning null. The fallback to TimeSpan.Zero. Kind being kept by GetLastDayOfMonth and TruncateSeconds, including February in a leap year. MillisecondsToTime beyond 24 hours. MonthLowerThan across a year boundary. BetweenNoEquals at both exact bounds. EachDay with equal dates and with reversed dates. EachMonthRange over a range that spans a year end and begins and ends mid-month.